Quoted values that the device returns, such as SSIDs, passwords, APN names, MQTT topics and heartbeat data, come back with their spaces missing after a config read. Values that contain spaces should survive a save-and-read round trip exactly as typed, so users see what they set.

Today every reply parser strips all spaces with a plain Replace before any regex runs. That is why the patterns never allow for spaces, but it also removes spaces inside quoted values, so "hb 1" reads back as "hb1". Only the HTTP URL and header escape this, through their own strWithSpaces path. I want to keep the convenience of stripping spaces around delimiters and drop only the ones outside double quotes. A single Regex.Replace that matches either a quoted run or a bare space, and puts back only the quoted capture, does that without reworking every pattern. In the multi-line parsers I exclude \r and \n from the quoted run. That way a stray unbalanced quote cannot swallow the following lines, and spaces on those lines are still stripped. The same change goes into each parser that strips spaces, and the comments claiming quoted values lose their spaces have to be corrected.

For tests I switch existing round-trip values to contain spaces. The heartbeat field "hb 1" on channel 1 must read back with its space. The other suites do the same with an MQTT topic "up 2" and an SSID "new net". The header check stays, to confirm its length-prefixed spaces still come back.